Several test classes in the test project each build the starting camp by hand. ModelsTests, MapTests and CampScreensTests each reset the engine loop, spawn the boot-scene objects, bind tables, set up the login account, open a fresh local cache, load game data, init the base camp, and clean up again afterwards. The copies have already drifted. ModelsTests spawns only a few of the scene objects, has no camera, skips the leaderboard init and the message clear, and does not drop stale event handlers. I want every test to start from the same camp the program builds, with the setup and teardown written once, so a change to startup only has to be made in one place.

ModelsTests builds a reduced scene today. It creates LeafMgr and MapMgr as bare components and instantiates only PlunderMgr and PlunderFightingMgr from Resources. There is no camera. It calls LocalCache.Init, LoadGameDataMgr.InitFromLocalCache and InitBaseCamp, but it never calls LeaderboardModel.InitDataFromServer or clears NetMgr messages after loading. On teardown it does not drop the handlers of destroyed objects either, so screens left behind by another test class can stay subscribed to static events. MapTests and CampScreensTests set up the fuller scene, but each has its own copy of the code, and CampScreensTests keeps the handler-dropping helper to itself.

The fix is one shared static helper with three entry points. Scene sets up the camera, the boot objects and the table bindings. Load sets the account, creates the cache and loads game data, then inits the camp. Leave does the teardown. Load needs a hook for game data that has to arrive between the cache load and InitBaseCamp, so CampScreensTests can still feed in its tasks. I keep the split between Scene and Load because CampScreensTests binds model events once per run, between the two steps. ModelsTests' private Save reflection wrapper also moves into the helper, so other tests can call single LocalCache save steps.

Switching ModelsTests to the full scene changes what its plunder tests run against. PlunderMgr and PlunderFightingMgr now come in alongside MapMgr, AnimMgr and the rest. The default MainCamera is now present too. The LocalCache init also moves into a step that deletes the database file first, so each test still starts with an empty cache. The handler sweep now also runs in Scene, after the engine reset. That guards against leftovers from any earlier class, whatever order the tests run in.

The existing ModelsTests assertions should pass unchanged. These include the line-up count after a save and reload through Camp.Save("SavePlunderCacheData") and LoadPlunderFromLocalCache, and the red-dot flags. The same goes for MapTests and CampScreensTests, which should keep passing on the shared setup. Anything that fails under the fuller scene means a test was relying on the thinner one.